The settings screen code, and parts of the draft adapters, are hard to read. The theme label switch matches two cases on bare numbers, while its neighbouring case already compares against a named Settings theme constant. So a reader cannot tell which theme each case means without looking up the values. Some variables have vague or misleading names. The button styling helpers take a one-letter parameter, and a few locals are declared once and then used only on the next line. I want this cleaned up so the intent is obvious, with no change to what users see.

In the theme display switch, the system case already uses a pattern guard against Settings._THEME_SYSTEM. The dark and less-dark cases still match the literals 2 and 3. I'll switch both to guards on Settings._THEME_DARK and Settings._THEME_LESS_DARK, written the same way as the system case, so every case reads alike and follows the constants if they ever move. I'm keeping pattern guards rather than const case labels because that is how the existing case is written. Whether those fields are actually const still needs a look. The one thing that must hold is that each constant equals the literal it replaces. Otherwise the dark labels would fall through to default. I'll check their values in Settings before touching this.

The rest is naming and inlining. In the font section, container_fonts is fetched and then hidden on the very next line, once in the else branch and once in the catch. Chaining FindViewById straight into setting Visibility says the same thing more directly. Unselect and Select get "button" in place of "b". In the other adapters I'm giving clearer names to num_chars_justin, the dialog message TextView, the popup anchor view and the key listener's field. I'm also dropping the unused content and original copies of the draft text.

There should be no change in behaviour at all. On the edge cases: the preview-length logic keeps its 180 bound and its comparisons exactly as they are, and the try/catch blocks still swallow exceptions the same way. A useful check is to set each theme value and confirm the settings label shows the right string for system, dark and less dark. I'd also confirm the fonts container still hides whenever no font list is available.